The Terminplaner service code no longer compiles against the current shared libraries. Several usings point at namespaces that are gone or have moved: the common and Terminplaner namespaces now sit under de.syriRia. Some enum members have new names, such as the success value of ResponseStatus. COM objects like ADODB recordsets are still built by hand from hard-coded class IDs. I want the service to build cleanly against the libraries as they are now, with the same runtime behaviour: the MVZ server queries and the table sync should work as before. Stale imports should go so that new breakage is easier to spot.

Right now this file imports namespaces that the referenced assemblies probably no longer provide, including de.syriRia.Logging, several de.syriRia.Settings sub-namespaces, syriRia.Common, syriRia.ServiceProviderWrapper and syriRia.Terminplaner. It also keeps a LogType alias into de.syriRia.Settings.SyncLog. The two MVZ server calls, GIBLASTKNOWNAPPOINTMENT and IsSynchronizeDone, compare response.Status against ResponseStatus.Success, and the Net library probably calls that value OK now. The table-copy routine creates its three ADODB Recordset objects through Activator.CreateInstance with Marshal.GetTypeFromCLSID and a literal GUID, then casts the result.

The cause is drift between this code and its dependencies, not a logic bug. So the fix is to realign names and leave control flow alone. I point the imports at de.syriRia.Common and de.syriRia.Terminplaner and drop the ones nothing here uses. I also remove the LogType alias, but I still need to check that no remaining LogType reference in this file needs it. I switch the status checks to ResponseStatus.OK. The meaning of those conditions does not change: Items[0] is parsed only when there is no exception and the status is the success value, and GIBLASTKNOWNAPPOINTMENT still returns -1 on failure.

For the recordsets I could keep the CLSID activation and fix only the imports. But the interop types expose a constructor that does the same job: new Recordset() resolves through the interop's coclass to the same COM class. That removes the magic GUID strings and the unchecked casts. The same pattern shows up elsewhere in the service for claaTerminvergabe, clSystemInfo, clPatient, DBFORMAT and the delete recordsets, so I handle those consistently instead of leaving a mix. One edge case to keep in mind: if the interop assembly is embedded, new still works for a coclass-attributed interface, so the error-handling paths should not change.

Other files need matching edits, and the compiler will point at each one. Some places must qualify ADODB.Connection because another Connection type is probably in scope after the import changes. Utility has to be reached as Common.Utility. extPatientAction.Nothing has become None, and REFRESHMVZPRAXEN has become RefreshMvzPraxen. The GetDBUhrzeit extension is probably no longer available, so that call goes through DB_BEN_Utility.GetDBDate with the time data type. Unused plugin, SMS and Esendex imports go too.

A test should pin down that the whole service builds. It should also check that a GIBLASTKNOWNAPPOINTMENT response with status OK yields the parsed number from Items[0], and that a non-OK status or an exception yields -1. For the table copy, an integration check against a small test database should confirm that rows are read, inserted and updated through the directly constructed recordsets just as before.